The basic device search turns user-facing text fields (device name, management ID, memo, center name) into search conditions. Today those fields have no names of their own that are tied to the device display field numbers. Callers building these conditions need stable names that match the numbers the service expects, so the searches hit the right columns.

clsDeviceDispSearch keeps the column a condition tests apart from the base value fields, and that column is an enumDeviceDispField number. ConditionHelper.CreateGetInfoListBasicSearchConditions passes on four text fields: device name, management ID, memo and center name. Nothing in the search class names these in terms the caller uses. The numbers have to line up with enumDeviceDispField, and the WebServiceIF copy of that enum keeps the same order and values, because the client casts between the two by number.

I will add a nested enum in clsDeviceDispSearch. Each member takes its value straight from enumDeviceDispField: DeviceName is NickName, ManagementId is ERPID, Memo is Memo, DCenterName is CenterName. I do not want to hard-code the integers, because they would drift if the base enum moved. The helper probably needs to use these names, so it still needs a look. A test should check that each member casts to the intended enumDeviceDispField value and that the member name resolves in eDeviceDispField.